The CL2GcodeII tests drop the messages the program shows when Post Code runs. The full post test checks the written G-code and that Quit is enabled, but never checks the completion message with the output path and the lines-read and lines-written counts. A regression there would go unnoticed. The start-up test for CL2GcodeII also repeats, nearly line for line, the timer-and-entry-point code in the CL2Gcode tests. I want the post tests to be able to assert on the shown messages, and the start-up tests to stop duplicating that boilerplate, so the two suites stay consistent.

Today the `Post` helper in the CL2GcodeII tests calls `Answer` around `form.bPost_Click`, passing the save path. `Answer` returns a `List(Of String)` of the messages it dismissed, but `Post` throws that list away and returns only the joined contents of `part2.nc`. So no test can see what the program reported to the user. The CL2Gcode suite's `Post` already returns the messages. Here, though, returning the written text is convenient for every caller, so I don't want to change the return type and touch each test.

The least disruptive fix is a private `messages` field that `Post` fills from `Answer`'s result. It keeps its current return value. A test that cares can then read `messages` after calling `Post`. For the full post test I'll assert the list equals exactly one entry: the output path followed by "Lines read = 23 Lines write = 27". Asserting the whole list, not just checking that it contains the entry, also pins that no other message appears. The counts need a look against the record array and the expected output before I rely on them. The field is reset on every `Post` call, so tests don't leak into each other, since xUnit creates a fresh class instance per test anyway.

For start-up, both suites carry the same block: a 50 ms timer finds the open form of the wanted type, reads something from it, closes it, and meanwhile the assembly entry point is invoked. I'll move that into a generic `Started(Of T As Form)` in the shared Dialogs module, next to `Answer`. It takes a `Func(Of T, String)` and returns what was read.

Returning a string keeps the helper simple. The CL2Gcode test can compare "False" from `Enabled.ToString()`, and the CL2GcodeII test can keep its label concatenation and compare the version string as before. If the form never shows, the helper returns Nothing and the assertion fails, which is the same as today.